When an action starts, the guide system checks whether the currently active tutorial is instant-finish, not the action that just started. Starting a walkthrough can therefore mark an unrelated active tutorial finished again. Separately, ending a walkthrough leaves its metadata behind. Only the newly started tutorial should be recorded, and walkthrough data should be fully cleaned up.

Right now, after an action starts and any immediate completion runs, the code checks IsInstantFinish(activeTutorial) and calls stateManager.TutorialFinished(activeTutorial.Name). That looks at whatever tutorial happens to be active, not the action just started. So starting a walkthrough while an instant-finish tutorial is active sends a second finish for that tutorial. I will test the started action instead, and only when it is not a walkthrough: !IsWalkthrough(action) && IsInstantFinish(action), then finish action.Name. An instant-finish tutorial may already have been completed during activation. It still gets recorded here, so TutorialFinished probably needs to tolerate a repeat call. That should be checked.

When the active walkthrough is torn down, its guide is cleaned up and removed from activeGuides, but its metadata stays. I will call ClearMetaData(activeWalkthrough) inside the same ContainsKey branch. I still need to confirm that ClearMetaData accepts a walkthrough. Tests should cover three cases. Starting a walkthrough while an instant-finish tutorial is active must not finish that tutorial. Starting an instant-finish tutorial must record it as finished. Ending a walkthrough must clear its metadata.